Now that core and the accounts work live in the same tree, the core job tests should pass alongside the account tests, and the menu test that was skipped until core landed should run. Two core assertions are too strict or wrong for the merged database. The attribute check reads the STATO field's identifier under a key whose casing differs from what the service returns. The RESPONSABILE dropdown check expects Admin to be the only entry, but other suites may add users. Both should check what matters without depending on casing guesses or on what other suites create.

In the attribute loop of CoreJobTests, the STATO field is picked out of the plain attribute list as a Dictionary(Of String, Object). The test then compares CONTROLLO, id and TABELLA against DROPDOWNLIST, 5 and CONTATTI. CONTROLLO and TABELLA are upper case, but the identifier is read as lower-case "id". A deserialized dictionary's keys are probably case-sensitive, so if the service emits "ID" like its sibling columns, that lookup fails. I want to confirm the actual key in the service's JSON. The fix belongs in the test, by reading "ID", not in a case-insensitive wrapper that would hide real casing changes in the contract.

The RESPONSABILE check sends its SQL through the parser with {SUserDom} bound to the caller's domain, and today it compares the entire JSON array to a single Admin Admin / 1 entry. Once core is merged, the account suite, J15_MenuFollowsConditionsAndAcl included, runs against the same data and probably creates more users in that domain. The dropdown then rightly returns more rows, and exact equality breaks depending on which test ran first. Forcing test order or cleaning up users would be fragile. Checking with StartsWith that the array opens with Admin's entry keeps the real point: the admin resolves via the domain substitution and comes first, presumably because of the query's ordering. I still need to look at that ordering, since it is what makes a prefix check meaningful. The prefix leaves out the closing bracket so that extra elements are allowed.

With core present, the skip on J15 in AccountJobTests, which waited on CRM_DOMINI_TRUST from core's schema, is dropped in the same change. The tests should pin down the STATO id as exactly "5" under the "ID" key, and Admin as the first RESPONSABILE value.